The back-out tests have no coverage for undoing an update to a vehicle supplement fee row (MCS_IR_VEH_SUP_FEE). If reversing such an update wrote back the wrong amount, or lost the fee type, original amount or waive flag, nothing would catch it. We want a test showing that backing out restores the earlier fee amount and keeps the other fields intact.

The test class already checks back-outs for other tables. For example, an existing test asserts the AppInd and ValidAddressInd of a written record. The pattern is to stub the DAO lookup through the fakes registry, call backOut with the table name plus the current and earlier row strings, then inspect what the update method received. For the vehicle supplement fee table I follow the same shape. getVehicleSupplementFee on VehSupFeeDao is stubbed to return the current row with AdmFeeM 0. backOut is given that row and an earlier row with AdmFeeM 25. Then I take the single updateMcsIrVehSupFeeDto call.

To keep the two snapshots identical except for the amount, I build both with one small helper that takes a decimal. The assertions check that the amount returns to 25. They also check that AdmFeeType "PLT", OrigAdmFeeM 25 and WaiveFlag "S" come through unchanged, so the test shows the row string is parsed back fully, not only the changed column. Asserting a single update call also pins down that the back-out updates the existing row rather than writing it twice.